The LANVINEX warehouse forms check the edit mode `u_n_opsel` against bare literals (0, 1, 2) all over the code. That makes the meaning of each mode hard to read and easy to get wrong. These checks should use the project's shared named mode values instead, with behaviour unchanged.

In this file, two handlers are gated by `!sw_load && u_n_opsel > 0`. The first reloads the capital list from `cbPaises` and passes a null country on as 0. The second re-runs `ValidaPuntoEntrega` when `txtPuntoEntrega.Text` differs from `j_String`. The literal 0 stands for "no option selected" (view mode). The sibling forms use 1 for adding and 2 for editing in the same bare way. `GlobalesVariables` already offers `_numerocero`, `_mantenimientoadicion` and `_mantenimientoedicion`, so I compare against `_numerocero` here rather than adding a local constant or an enum that would diverge from the other forms.

I leave the country-null fallback (`int? lIntId_Pais = 0`) alone. That 0 is a country id, not a mode.

Before relying on the swap, I still need to confirm that `_numerocero` really is 0 and that its type compares cleanly with `u_n_opsel`. A quick check should pin down that both handlers stay silent during load or in view mode, and fire after entering edit mode.